Three problems in the product import need fixing.

First, re-importing tags for a product with "remove old values" on deletes the tags themselves. Any other product that uses the same tag loses it too. Only the re-imported product's own tag links should go.

Second, importing with "remove pictures" on deletes pictures that the same row lists again. A product can end up missing images that are still in the file.

Third, a vendor name is matched loosely, so "PG Ltd" gets assigned to "PG Ltd Europe". A vendor should only be set when the name matches exactly, ignoring case.

When a product is first touched in a run and old values are being removed, the code calls `_productTagService.GetAllProductTagsByProductIdAsync` and passes the result to `DeleteProductTagsAsync`. That deletes the `ProductTag` rows, not just this product's links to them. Tags are shared across products. Re-tagging one product removes "steel" from every product carrying it, including the kettle, which was never in the re-import.

For tags, the fix is to delete only the `ProductProductTagMapping` rows whose `ProductId` is this product. I'll resolve `IRepository<ProductProductTagMapping>` through `EngineContext.Current` and delete the matching rows. I could filter the tag list before deleting, but that still deletes tags and needs usage checks. Removing the mappings leaves orphan tags in place, which is acceptable. The existing guard on `existingProductsIds` stays, so this happens once per product per run.

Pictures have a similar problem. With `RemovePictures`, the loop over `GetProductPicturesByProductIdAsync` deletes every product picture and then the picture itself. `ImportPictureAsync` already reports an `existingPictureId` when the row's image matches one already stored. Deleting that picture and then relying on it is wrong. I'll keep a `keptPictures` list: add any positive `existingPictureId` to it, and skip those IDs in the deletion loop. The list must be reset next to `deletedPictures` in the per-run reset, or IDs would leak between runs. I still need to check the call order with several picture columns. A picture matched in a later column must already be recorded as kept before the deletion loop runs for that product. Otherwise an earlier column could delete it first.

For vendors, `GetAllVendorsAsync(newValue)` probably does a contains-style name search, and `FirstOrDefault()` takes whatever comes back. I'll keep the service call as a prefilter but select with `v.Name.Equals(newValue, StringComparison.InvariantCultureIgnoreCase)`. If there is no exact match, the vendor is left unset, the same as the existing null path.

The test should pin all three down in the existing product import scenarios. For tags, give PG-2 "steel wool", then give both PG-1 and PG-2 "steel". Then re-import PG-2 with `RemoveOldValues` set to "oak". The kettle should still have exactly one mapping, to "steel", and the cup exactly one, to "oak". This catches both the deletion of shared tags and any confusion between similar tag names.

For vendors, insert a vendor named "PG Ltd Europe" directly through the repository. Import "PG Ltd" for PG-2 and assert the cup's `VendorId` stays 0. For pictures, reuse the TW-1 product, which already has one picture. Run a template with `RemovePictures` and two picture columns: the same PNG and a new file. The product should end with exactly two product pictures.